The read-data details dialog still refers to the settings and encoding types under their old CYRIBEX-prefixed names (CYRIBEX_Denpyo_ReadData_Info, CYRIBEXClass.CYRIBEX_EncodeInfo). The project is moving those types and their enclosing class to the NSD prefix, and the sibling dialogs for read-data style and printer setup are moving with them. This dialog needs to follow so that it keeps compiling against the renamed types, and so that callers can pass NSD_Denpyo_ReadData_Info through its ReadDataInfo property. Its behaviour must not change.

Today Dialog_SettingReadDataDetails holds a CYRIBEX_Denpyo_ReadData_Info in Cls_Denpyo_ReadData_Info and exposes it through the ReadDataInfo property. When it loads, it fills Cmb_CsvEncode with one CYRIBEXClass.CYRIBEX_EncodeInfo per system encoding. On OK it casts the selected item back to that type and clones its Encode into Cls_Encode. The enclosing partial class CYRIBEXClass and its nested types are being renamed to NSDClass and NSD_*. Dialog_SettingReadDataStyle and Dialog_SetPrinter are being updated the same way, so the old names in this file will probably no longer resolve.

I'm keeping this a pure rename. The field type and both accessors of ReadDataInfo become NSD_Denpyo_ReadData_Info. The two EncodeInfo references, the cast in OK_Button_Click and the construction in the load loop, become NSDClass.NSD_EncodeInfo. I could add an Imports and shorten the names, but fully qualified names match how the file already writes them, and they keep the change minimal. Everything else stays as it is: the clone, the index counting that starts at -1, and the existing behaviour when nothing is selected.

The edge cases to watch are places that still use the old names through late binding or serialization. One example is a persisted settings file that records type names; that needs a look. Every caller that assigns ReadDataInfo must also pass the new type. A test should open the dialog with a settings object, pick an encoding, and press OK. It should then check that Cls_Encode matches the chosen encoding but is a separate instance from the list item's, and that the ReadDataInfo round-trip still works.